The custom-drawn tree view's paint code is harder to read than it should be. Every icon draw wraps the image fetched from the tree's image list in an explicit cast to `Image` that adds nothing. The hover check holds the cursor position in a variable with a cryptic two-letter name. Neighbouring code, such as the calendar control, is getting the same tidy-up of unclear names. I want the tree view's drawing code to read plainly, with each name saying what it holds. Hover, selected and normal nodes must paint exactly as they do now.

The drawing code for the tree view has several branches that each draw a node's icon: one for the selected node, and two inside the hover test for the normal skin. The mouse-on and mouse-leave repaints for `LastMouseOnNode` and `MouseNode` each appear twice. In every branch the code checks `ImageIndex` (or `SelectedImageIndex`) for being non-negative and, failing that, checks the matching key for being non-null and non-empty. It then calls `g.DrawImage((Image)this.ImageList.Images[...], x, y)`, where x is `Indent * Level + AllNodeIndent` and y is either 3 or the node's `Bounds.Y + 3`.

The cast is redundant. Both the integer and string indexers of an image list's collection already return `Image`, so the compiler resolves `DrawImage` to the same `(Image, int, int)` overload with or without it. Because the expression's type does not change, dropping the cast cannot change which overload runs or what gets drawn. Only the noise goes. I remove it in every branch, for both the index and key lookups. Leaving some branches cast and others not would be worse than either consistent form.

The hover test reads the cursor position into a local named `pp`, then compares it against `e.Bounds`. It needs X strictly greater than the left edge and strictly less than the right edge, Y strictly between top and bottom, and `MouseButtons` not equal to `Left`. I rename that local to `mouse` so the condition reads as a question about where the cursor is. I keep every comparison exactly as it is, strict inequalities included, since the comment above it explicitly says hover shows only when the cursor is strictly inside and the button is not held. This matches what is happening in the calendar control. There `ss` and `si` become `chineseWeekDays` and `englishWeekDays`, `fristDay` becomes `firstDay`, and `num` becomes `cellIndex`.

I considered going further. Most of these branches repeat the same index-then-key lookup, and a shared helper that draws a node's icon would collapse them. I'm not doing that here. The branches differ in whether they use the selected or the normal image and in their y offset, so a helper needs parameters for both. Folding them together is a structural change that deserves its own review. This pass sticks to renames and redundant syntax, where the behaviour is trivially preserved.

For edge cases, nothing about lookup failures changes. A key that is not in the list makes the string indexer return null, and a null flowing into `DrawImage` behaves exactly as it did with the cast, because a cast on a null reference does nothing. The index path still relies on the existing `>= 0` guard. The rename of `pp` has to hit every use inside the single condition. The name `mouse` does not collide with anything in that scope, although I still need to confirm that by compiling. I should also look for any other `pp` in the file outside this block, so I don't accidentally leave an inconsistent mix.

This needs no new test logic, since behaviour should be identical. The main check is that the project builds cleanly. After that, a manual or snapshot pass over the tree should confirm three things. A selected node still shows its selected icon. Hovering inside a node shows the hover skin with the normal icon. Holding the left button over a node falls back to the normal skin. Any existing paint-related tests should pass unchanged.